Three behaviours in the matrix/form item wrapper are wrong. Setting a combo box cell by value fails or selects the wrong entry, because the string is treated as a dropdown position. Clearing all valid values removes nothing reliable, because index 0 is looked up as a description. Parsing a displayed price such as "(12.50)" gives a positive amount, although SBO uses parentheses for negatives. Callers expect to set combo cells by their value, to have valid values cleared fully, and to get negative prices back as negative numbers.

The combo box branch of the cell setter calls Select with BoSearchKey.psk_Index, so the incoming value string is taken as a position. Callers pass real values like codes, so that either throws or picks the wrong row. Switching the search key to psk_ByValue matches what callers send. The choice of psk_ByValue over description follows from what the setter is for, and I need to update its comment too. Callers that really pass positions would break, so I should probably search for any that do. In the valid-values clearing loop, Remove(0, psk_ByDescription) looks for an entry whose description is "0" rather than the first entry. The loop runs noToLoop times and always removes position 0, so psk_Index is the correct key. That empties the list from the front.

The price parser strips the currency code and then the parentheses, and its comment states outright that "(12.50)" becomes 12.50. That loses the sign SBO shows. I plan to record whether an opening parenthesis is present before stripping, then after conversion set price = -Math.Abs(price). Using Abs rather than plain negation keeps the result negative if the text somehow also carries a minus sign. A value without parentheses stays as it is.

Tests should check these cases. "(12.50)" with a currency code parses to -12.50, and a plain amount stays positive. A combo cell set by a value string selects the matching entry. Clearing valid values leaves the collection empty.